The hard-capture test only checks the new owner's name and the relations change. It never checks that a capture process actually starts on the location. The test should prove the location is marked as being captured and carries its capture object.

The scene setup in W3PanelTests builds the main script's texts, MisChecker and MonsterInLocal, but it gives no capture prefab. So Press_HardZahvat probably has nothing to instantiate for the capture process, and the test cannot observe one. I am giving ms.PrefabZahvatLocal a "Zahvat" prefab with an Image and ZahvatPrecess_Scripts, built with the same Prefab helper used elsewhere. That keeps the test close to how the real scene wires the reference. It is better than loosening the capture code to tolerate a missing prefab.

After the existing PrefNameGroupZahvatchik check, the test should assert both local.Zahvat and a child found as "ZP" under the location. The relations assertion stays as it is. The child name "ZP" is what I expect the capture code to assign, so I need to confirm it against that code. Object destruction in the harness now appears to be deferred to frame end, which is why other tests gain Frames.Run() after destroy calls. This test only checks creation, so it needs no extra frame.